When database extended properties are read, the result list holds one database entry for every extended property, and each entry repeats the same database name, collation and property list. Callers should get a single entry per database that carries all of its extended properties.

Inside the loop over the extended property rows, the code appends a new entry with `Name` and `Value` taken from `extendedPropertiesCls` to `extendedPropertiesList`. Then it adds a fresh `DataContract.DBExtendedProperties` to `list`, carrying `DatabaseName`, `Collation` and that shared `extendedPropertiesList`. Because this add happens on every iteration, N properties produce N database entries. They all point at the same growing list, so the duplicates are identical in content and only look like separate databases.

The smallest fix is to add the wrapper only while `list.Count == 0`. Since `ExtProperties` holds a reference to `extendedPropertiesList`, every later property still reaches that single entry. Moving the add out of the loop would also work, but it would then have to take the database name and collation from something other than the current row. The guard keeps those values coming from the first row, which is fine as long as every row describes the same database. I should check whether this query can ever return more than one database. When there are no rows, no entry is created, just as before. A test should feed in several properties and check that there is exactly one entry and that its `ExtProperties` count matches the number of rows.